In TileData, both SetKind overloads (top layer and root layer) keep the sprite name looked up for the requested kind in a local called old_name. It is actually the new name being applied or toggled. This misleads anyone reading the toggle logic and makes it look like a comparison against the previous state. Rename it so the code says what it holds, with no change in behaviour.

Each SetKind overload calls GetSpriteName(_kind) and keeps the result. It then compares that result to the current spriteName on m_sprite_top or m_sprite_root. If they match, it clears the sprite and sets the kind to NONE. If not, it assigns the name and calls MakePixelPerfect when the kind is not NONE. The local is called old_name, but it never holds the old value. The old value is the sprite's current spriteName. Because of the name, the equality check reads as if it compared two previous states, when it really compares the requested sprite with the displayed one. That is the toggle rule the comments describe.

I'll rename the local to sprite_name in both overloads, for all three uses in each, and keep the two methods alike. It is purely local, so nothing outside these methods needs to change. I'm not touching the logic, including the ordering where m_kind_Top and m_kind_Root are set before the check. No new test is needed. Any existing toggle test, where selecting the same kind twice clears it to NONE, should still pass unchanged.